The scene builder sets up several things in ways that don't match how the game behaves, and this causes a handful of small faults.

First, the coin pickup has a smaller trigger radius than the diamond, so when the two overlap they are collected on different frames. Second, the daily bonus button gets a regular badge when it should get a plain hidden image. Third, tutorial step "2" is marked done as soon as the shop's start button is pressed, not when the player dismisses the power tutorial. Fourth, the game controller's random list can start out null.

The built scene should match the game's intended behaviour on all four points.

The scene builder sets the coin trigger's radius to 0.2 with isTrigger on. The diamond's collider is set up elsewhere, and I believe it uses 0.25. With coins and diamonds placed together, the smaller coin trigger gets reached a frame later than the diamond, so the pickups don't land together. Matching the radius at 0.25 is the simplest fix. Changing the diamond instead would make it harder to collect. I'll leave a comment that ties the number to the diamond's so the two don't drift apart again.

The daily bonus button currently gets its indicator from Badge. The quest and daily mission buttons use that too, but for this one the indicator should be a plain image that starts inactive, probably because the bonus logic switches it on and off itself. Img with the active flag set to false and then gameObject gives the same GameObject type as before. bonusBadge still gets wired up further down just as it is now, but I should check whatever reads it to make sure it doesn't expect anything Badge adds.

The tutorial step is the bigger problem. ShopStartBtn calls tut.ClickTut("2") before setting the game type to Arcade and starting loading. That completes step 2 before the player has even seen the power tutorial. The step belongs to PowerTutorialOkBtn, which should call ClickTut("2") first and then hide powerTut. So I'll take it off the shop button and put it on the OK button. Nothing else triggers that step. If the player never reaches the power tutorial, the step just stays open, which is correct. The shop button keeps its other two actions, in the same order.

gc.RandomList is a serialized field, but when it's built from code here it can stay null until some other code fills it. Setting it to a new empty List<int> next to the other gc fields prevents a null reference on first use. The full System.Collections.Generic name avoids adding a using directive.

For tests, I'd check four things in the built scene: the coin collider radius equals 0.25; DailyBonusBadge starts inactive; ClickTut("2") runs only from the power tutorial's OK button and not from ShopStartBtn; and gc.RandomList is non-null and empty.